Generating the REST service assembly fails whenever the compiler emits only warnings, because warnings are treated as build failures. Warnings should no longer abort generation or show up as errors. The specific "feature name too long" message should also appear when that is the only real error.

Right now, after CompileAssembly returns, the code checks results.Errors.Count > 0. That collection also holds warnings, so a build with only warnings is reported as failed. The error text is then built from every entry, warnings included. The special case for the "is too long or invalid" message is also wrong. It checks that results.Errors.Count equals 1, so a single warning next to that error stops the friendly Resources.Error_FeatureNameTooLong exception from being thrown.

My plan is to gate failure on results.Errors.HasErrors, which only counts real errors. Inside the loop I skip any CompilerError where IsWarning is true. For the too-long case I count the non-warning errors with Cast and Count, which needs System.Linq imported; I should check that it is. A test should show three things. A warnings-only build succeeds. A single too-long error alongside warnings still throws the specific message. A build with mixed errors does not list the warnings in its output.